The COM interop declarations for BTSTACKSERVERLib wrap every numeric attribute argument in a redundant cast, as in `TypeLibTypeAttribute(((short)(4160)))` and `InterfaceTypeAttribute(((short)(2)))`. That makes the interface headers noisy and harder to scan and review. The wanted outcome is plain numeric arguments for these attributes, consistently across the library's interop files, including interfaces that carry placeholder GUIDs. Nothing else should change: the compiled attributes must carry exactly the same values, because COM marshalling and event sinking depend on them.

Each imported interface here, such as `IBTTraceControl`, `IBTSYNCApi`, `IBTVDPApi`, `IBTPBAPApi`, `IBTProximity` and the `_IBTBUSApiEvents` source interface, declares `TypeLibTypeAttribute` and sometimes `InterfaceTypeAttribute` with an explicit `(short)` cast around a literal, wrapped in extra parentheses. The casts do nothing. Both attributes have a `short` constructor, and the literals 4160, 4096, 16 and 2 are constant ints that fit in a short, so C# converts them implicitly. I want the bare literal in each case so the headers read cleanly.

Overload resolution is what I have to get right. Both attributes also have an enum constructor, taking `TypeLibTypeFlags` or `ComInterfaceType`. A non-zero int literal has no implicit conversion to an enum, so `TypeLibTypeAttribute(4160)` and `InterfaceTypeAttribute(2)` can only bind to the `short` overload, which is the one the cast picks today. The emitted metadata should therefore be byte-for-byte the same. If I read the enums correctly, 4160 is FDual plus FDispatchable, 4096 is FDispatchable, 16 is FHidden, 2 is FCanCreate, and interface type 2 is IDispatch-only. That fits dual interfaces, dispinterface event sources, hidden `_Event` interfaces and coclasses.

I am deliberately leaving `ClassInterfaceAttribute(((short)(0)))` alone on the coclasses such as `BtwHeadsetIfClass` and `BTHSPApiClass`. The literal 0 converts implicitly to any enum, so without the cast `ClassInterfaceAttribute(0)` could become ambiguous between the `short` and `ClassInterfaceType` constructors, or bind differently. Keeping the cast there is the correct choice, not an oversight. I could instead switch everything to named enum values like `ComInterfaceType.InterfaceIsIDispatch`. That would read better still, but it changes which constructor runs and is a larger edit. For now I keep the numeric form, which is closest to the type library's own values.

The same cleanup has to cover the companion interop files. That includes the headset interface and its event plumbing, the HCRP/MAP/LAP event interfaces, the DUN/Fax/GAP/GNW/HAG/HCRP API interfaces, and the coclass file that uses fully qualified `global::System.Runtime.InteropServices` names. Only the attribute arguments change there. GUIDs, placeholder-GUID comments, `ComSourceInterfacesAttribute` strings and member layouts stay as they are.

A test should check by reflection that, for a sample of these types, `TypeLibTypeAttribute.Value` and `InterfaceTypeAttribute.Value` equal the same numbers as before: 4160 and 4096 on the interfaces, 16 on `_IBtwHeadsetIfEvents_Event`, 2 on the coclasses, and IDispatch on the event interfaces. It should also confirm that `ClassInterfaceAttribute.Value` on the coclasses is still 0.